Several local variables and fields have misleading names. In the touch game, an int counter is named like a boolean (`isNewVoiceFlashCount`). Elsewhere there are names like `tricky`, `expBoot`, `conEnable`, and a local that shadows its type name `SkillMasterPref`. Rename them so each name says what the value holds, without changing any behaviour.

In TouchGameManager, `isNewVoiceFlashCount` is an int frame counter. It goes up every Update while `isNewVoiceFlash` is set. Below 60 it toggles `spriteNewVoice` every 5 frames, using `count/5%2`. At 60 it resets to 0 and clears the flag. The `is` prefix makes it read as a boolean sitting next to the real flag, so I'm renaming it to `newVoiceFlashCount`. I'm doing this rather than, say, turning the flash into a coroutine, because a rename keeps the timing exactly as it is: hidden on frames 0–4, shown on 5–9, and so on up to 60. Every read and write of the field has to change together: the increment, the `<60` check, the modulo test and the reset.

The same cleanup runs through the other scripts. `tricky` becomes `dpiScale` in CharaTouchZoom. `expBoot` becomes `expRate` in both ResultGameManager and JumperButtonEvent. `conEnable` becomes `conNow` in GachaButton. The local that shadows the `SkillMasterPref` type becomes `skillPref`. All of these are locals or private fields, so nothing serialized should break, though a search for stray references is worth doing. There is no behaviour to test. A quick check is that the flash still blinks and stops, and that boosted exp still doubles.